Several local names in the main window code say nothing about what they hold: the constant for the name of the built-in default site, the dialog that asks for the certificate passphrase, the company name taken from the site combo box, and the split fields of each stored site row. Because of this, the site-selection, delete and save logic is hard to follow and easy to get wrong when changed. I want these renamed to meaningful names so the code reads clearly, with behaviour left exactly as it is today.

Right now the class holds a private string constant named `defaultL` with the value "DEFAULT". It decides three things: whether the latest configuration is requested for the chosen site, whether a site may be deleted, and how row 0 and the other rows are written back when sites are saved. The name does not say that it is the name of the built-in default site, so every check that uses it reads as a comparison against something unexplained. The comments around those checks already call it the DEFAULT site, so the code and the comments disagree about what matters.

The other names are worse. In the configuration fetch, a string called `a` holds the combo value, then the text after the first '[' with ']' removed, and is then added to the `companyName` query parameter. The save method also uses `a`, there as the int loop index over `sites`. The two do not clash at compile time because they are in different methods, but a reader moving between the two sees the same letter meaning unrelated things. The passphrase dialog is called `password1` although it collects a certificate passphrase and there is no second one. The split site row is called `temp`, and its elements 0, 1, 2 and 4 are written back with "N" as the flag.

I plan a pure rename: `defaultSiteName` for the constant, `passphraseForm` for the dialog, `company` for the extracted company name, and `fields` for the split row. I considered doing more, such as moving the bracket parsing into a helper or checking the combo text with a string comparison instead of `object.Equals`. The code invites both. But either one could subtly change behaviour, for example how `SelectedValue` compares when it is not a string. I want this change to be one a reviewer can confirm only by reading names. The loop index `a` in the save method stays as it is, because a single-letter loop counter is ordinary once the string `a` elsewhere has a real name.

The edge cases are all about keeping behaviour the same. The fetch still uses `SelectedValue ?? Text`, because the comment notes that during SelectionChanged the text still holds the previous site. A value without '[' is still sent whole. "Main [C1]" still gives "C1". The delete guard still compares `cboSite.Text`, not the selected value. In the save loop, row 0 is still rebuilt only when `divEdit` is hidden and the text equals the default name, and the non-default branch still requires `selected != -1`. None of these conditions change. Only the identifier on their right-hand side does.

Because the constant is private, its references should be limited to this class. The class is probably a partial WPF window, though, so I still need to check any other part of it and the markup for a use of `defaultL` before renaming. The local names cannot leak outside their methods. The passphrase is still encrypted from `Util.inputValue` after the dialog closes, and that flow needs no change.

A test should pin down the behaviour the names sit on. The DEFAULT site issues no configuration request. A site value with a bracketed code sends only the code as `companyName`, and a value without a bracket sends the whole text. Deleting is refused when DEFAULT is shown. Saving writes row 0 and the other rows byte-for-byte as before, including the "Y"/"N" flag and the secure column taken from the fifth field.